In the AAMVA code-to-enum helpers inside the DriverLicense namespace, the conversion methods are separated unevenly. There are double blank lines before ToHairColor and before ToComplianceType, but single blank lines elsewhere. Make the spacing consistent so the file reads cleanly and later diffs stay tidy.

The helpers ToEyeColor, ToHairColor and ToComplianceType sit one after another, and each converts an AAMVA string code into an enum. Two of the gaps between them are two blank lines instead of one. One is after the closing brace of the eye-colour method and the other is after ToHairColor. The code behaves correctly. The uneven whitespace makes the file look inconsistent, and it invites stray whitespace edits in unrelated changes later. I intend to delete only the extra blank line in each of those two places.

I am not touching any logic. The Code lookup strings, the empty/invalid handling and the (i + 1) offset into the enums all stay exactly as they are. This is purely a formatting change, so there is no behaviour for a test to pin down. The existing conversions just need to keep compiling and passing as before. I may still look over the rest of the file for other doubled blank lines.